Several fixed tables in the game class are declared but never filled. These are the audited animation states, the allowed dialogue speakers, the hazard styles, the contract kinds, the restoration milestones, the Server Slam uplink cells and objective rotation, and the vendor price ladder. As a result they are null at runtime. Anything that reads them fails: the Slam, vendors, contracts and the data and story checks that tests run on a bare Game. Each table should hold its intended values from the moment the class is loaded.

Right now `AuditStates`, `Speakers`, `HazardStyles`, `ContractKinds`, `RestorationMilestones`, `UplinkCells`, `SlamRotation` and `VendorPrices` are declared as static readonly with no value. They stay null. Any indexing, `Length`, `Contains` or foreach on them throws. The neighbouring consts, such as `CommsLimit`, `SurgeTarget` and `TelegraphBudget`, are fine because they carry literals. So the fix is to give each of these fields its data.

I'll put the values inline as field initializers rather than assign them in a static constructor or in some startup method like Awake. Inline keeps each table beside its declaration and matches the style of the consts around it. It also matters for the test harness. The data tests build a Game with `GetUninitializedObject`, which skips instance setup. Static field initializers still run when the type initializes, so the story checks those tests reach through reflection can read `Speakers` and `AuditStates`. Assigning them in an instance method would leave them null there.

The values have to agree with the code that uses them. The uplink cells sit symmetrically around the Slam's centre cell (32,32), which the Slam code defines as `SlamCell`. `SlamRotation` lists four objective kinds: commanders, nodes, lanes and hold. `VendorPrices` has six entries, probably one per rarity, since item rarity is clamped to 0..5; I still need to confirm how it is indexed. The speakers list must cover every speaker id the dialogue data uses, or the comms checks will flag valid lines. A test should run the story and data checks on a bare Game and expect no failures. It should also check that the uplink cells lie inside the arena radius.